The module registration test fails when run under Mono. ImportModule starts an auto import worker that reads the auto import configuration, and that configuration's defaults name the Windows system drive. The test should pass on Mono as well as on Windows, without depending on machine-specific folders.

TheModulesRegisterTheServicesTheirUsersGet initializes DataViewModule, RangeResearchModule and ImportModule in turn. ImportModule's auto import worker reads ConfigAutoImport. When nothing has been saved yet, it falls back to defaults that point at the Windows system drive, which does not exist under Mono, so the test breaks there. Rather than change the defaults or the module, I keep the fix inside the test. It points SingleFileObject.Directory at a Config folder under the temp path and saves a ConfigAutoImport with an empty AutoImportFolders list before the modules initialize, so the worker reads that saved file instead of the defaults.

Setting SingleFileObject.Directory changes process-wide state, probably static. Any other test that also sets the settings directory could race with this one under xUnit's parallel runs. So I put the class in a "Settings" collection, which makes such tests run one at a time. Other test classes that touch the directory probably need to join the same collection, and that still needs a look. The test itself should still pin down that each module registers the services its users get.